The battle code writes the 50 ms tick length as a bare literal in several places: attack cooldown and hit timing, and the lifetimes of short-lived objects. The tick duration should be defined once, so that changing it or reading the timing math cannot leave these places out of step.

The attack routine turns elapsed ticks into milliseconds by multiplying by 50 in two places. One check is whether enough time has passed since LastAttack to start a wind-up, given cooldown minus hittime. The other is whether the wind-up begun at StartAttack has reached hittime, so LastAttack can be set. Two other battle objects count down _timeLeft by 50 each Tick. Each of these silently assumes the same tick length. I will replace all of them with Battle.TickMilliseconds. That gives one named source of truth, which is better than leaving local literals with comments.

The value must stay 50, so behaviour is unchanged. The comments that say ticks are 50 ms apart can stay as worked examples. The comparisons stay the same, a strict less-than for the cooldown gate and greater-or-equal for the hit, so the boundary ticks do not move. I should search the rest of the project for other places that still use 50 as a tick length. A test should pin down that, with cooldown 1000 and hittime 400, the attack is still held at 11 ticks after the last shot and may start at 12. It should also check that an object with a 250 ms life is removed on its fifth tick.